When amulets are newly unlocked, the amulet button in the top bar gives no sign of them. The count label is set to the number of new amulets, but the badge stays hidden. The badge should show with the count so players notice new amulets.

In AmuletNotification, the branch that handles a non-zero count writes numberOfNotis into myNotisCount.text. It then loops over myNotisObjs and sets each one's active to false. That is the bug: the objects that make up the badge are turned off in the very branch meant to show them. The count text is correct but sits on a hidden badge. The fix is to set them active in that loop. The else branch probably handles hiding, but I still need to check that it does.

I'm also adding a test in EconomyTests. It starts a run after the intro with Amuler_Notis_Count set to 2 and asserts two things in the screen dump: AmuletButton/NotisBadge appears as a TOPBAR_Badge sprite, and AmuletButton/NotisCount shows the label "2". This pins both the visibility and the number.